In the levels map controller's mission-click handler, the local variable that holds the text left after trimming the collider name is called `myName`. The name hides the fact that this text is the one-based mission number. It should get a name that says what it holds, so readers understand the parsing at a glance.

Right now the handler takes `UICamera.lastHit.collider.name` and drops its first 14 characters with `Remove(0, 14)`. It stores the rest in `myName`, then passes that to `int.Parse` and subtracts one to get the zero-based `MissionNum`. The comments already say the remaining text must be the one-based mission number. The variable name `myName` says nothing of the kind and reads as if it were the object's own name, so the reader has to lean on the comment to follow what happens.

I'm only renaming the local to `missionNumberText` in its declaration and in the `int.Parse` call. Behaviour doesn't change: the same slice is parsed, the same offset of one is applied, and a bad suffix still makes `int.Parse` throw. Since the variable is local, no other code refers to it. The logic is unchanged, so no new test is needed. An existing test, if any, should still show that a suffix of 3 gives `MissionNum` 2.